The fallback map radius of 100 km is hard-coded separately in several map view models, written as 1000*100 in one place and 100000 in others. The default zoom should come from one shared value, so changing it is a single edit and the screens cannot drift apart.

Right now InitMapAsync in this view model centres the map on the user's location. It keeps Map.VisibleRegion's radius when there is one and otherwise falls back to Distance.FromMeters(1000*100). The teacher detail view model, which centres on the teacher's main location instead, and the event list view model use the same fallback with a literal 100000. The values agree today, but only by coincidence. I'd rather make each call use INITIAL_DISTANCE, which these view models can probably reach through their shared base class (they all take a Map in their constructors). A local constant per class would just repeat the duplication. I still need to check that INITIAL_DISTANCE holds 100 km in metres, because Distance.FromMeters expects metres.

The doc comment on InitMapAsync spells out the number, so it should name the constant instead. Nothing changes at runtime, and the null-coalescing fallback on VisibleRegion stays the same. A test should check that with no visible region the map's radius is 100 km on every screen that uses this fallback.